Web service endpoint URLs are hard-coded as string literals inside each view model, and they even use two different hosts. Changing an endpoint or switching environments means hunting through many files. We want every endpoint defined in one shared place that the view models use.

In this view model the change-password call passes a literal URL to Put<WebServiceError>, along with the old and new password parameters and the "ChangePassword" tag. The same kind of literal appears across the other view models: session, device registration, friends, rooms and call history. Some point at a vc-api host and others at a vc-services host. Nothing keeps them consistent, so a host or path change needs a manual sweep, and it is easy to miss one.

I'll add a constants class in its own namespace and have each call site reference a named entry, for example the user-password PUT here. Parameterized routes become format strings filled with string.Format. A plain const string is simpler than a configurable service, and it is enough for now. Every view model needs the new using directive. The main risk is a wrong host or path after the move, so a test should assert that each constant, formatted where needed, matches the URL it replaces. That includes the include[]=callMembers query on the room lookup.